When a table is cleaned up against the <sb_ym>_djjch.<sb_pc>_db records, the generated delete is not tied to individual rows: a single matching record wipes every row of the table. Only rows whose djlsh has no record with fkzt '001' and fkjbsj equal to the table name should go, so confirmed rows stay.

Today this branch builds "delete from <tabname> from <sb_ym>_djjch.<sb_pc>_db where fkzt = '001' and fkjbsj = '<tabname>'". The second FROM never links the _db rows to the target rows. Where the database accepts that form, any one qualifying _db row makes every row of tabname eligible, so the whole table is emptied. It also relies on a double-FROM delete that probably not every engine accepts.

I'll rewrite it as "delete from tabname where not exists (...)", with a subquery on the _db table aliased m. The subquery keeps the fkzt and fkjbsj filters and adds a correlation, m.djlsh = tabname.djlsh. I prefer this to adding a join condition to the double FROM: it keeps the standard single-table delete form and states the intent directly.

One edge case: rows with a null djlsh never correlate, so they will be deleted. The else branch stays as it is.

A test should confirm three things: rows with a matching _db record survive, unmatched rows are deleted, and a row whose djlsh matches but whose fkzt or fkjbsj differs is also deleted.